Claiming two dens back to back has no test coverage. Today we cannot tell whether the second claim's reward popup stacks on top of the first or waits its turn, whether the XP from both claims lands correctly across the first level threshold, or whether the quest panel still lists every quest in order with the right text, counts, prizes and checkmarks. I want a test that walks this whole path so regressions show up.

Each claim happens through a Pee click inside a den area. The existing quest test checks one popup with value 30 and the matching CurrentLevelXP. Nothing exercises a second claim. That path runs DenScript's enter logic again, which looks up the storage panel with FindWithTag. A tag lookup does not find a hidden object, so once the panel has been hidden when the leader passes an unowned den, a later lookup comes back empty. DenScript is moving to a panel reference wired in the scene, and this test should sit alongside that so the two-den route is covered end to end.

The scenario: claim Pride Rocks at (54, 20, 0), wait out the pee, swim to (-54, 20, 0) and claim Big Rocks. Gems should read 2, and exactly one PopUp should exist. That is the "one at a time" rule. After Close and a wait, the next popup should carry 60. CurrentLevelXP should equal 20 + 20 + 60 + 60 minus Constants.LevelXp[0], which shows that the level-up carried the remainder.

Then open the Quest panel and read rows of List by index. Row 3 should be "Mark the Pride Rocks den" with Number "0" and Prize "60 XP". Row 4's Check image should be enabled and row 0's disabled. Row 6 should read "Hunt 2 turtles" with Number "2", and row 8 "Eat a turtle" with MissionNumber "9". I'll add a small Row helper that reads a Text component at a given path so the checks stay short. The row indices pin down the ordering, so if the list is reordered, this test needs updating.